The video overlay proxy in the TMEM configurator tells drags apart by bare numbers: the arrow's hit codes for moving and rotating, and separate values for the two view-angle handles. This makes the drag logic hard to read and easy to get wrong. The file also imports many namespaces it never uses. The drag code should say plainly what each drag moves, and the imports should be only those the file needs.

VideoOverlayProxy draws a camera arrow plus a graph of three points. Point 0 sits at the camera, and points 1 and 2 are the view-angle handles. The arrow reports hit code 0 for a move and 1 for a rotate. The drag handling probably passes plain integers around for both kinds of hit, so a reader has to remember what 0 through 3 mean. I want a small private enum, Movement, with Position = 0 and Direction = 1 matching the arrow's hit codes. FieldOfViewL = 2 and FieldOfViewR = 3 follow as the two handles. Pinning the first two values lets an arrow hit code be cast straight across. I keep the enum private because nothing outside the proxy needs it.

The catch is that the handle values are not the graph point indices. Handles are points 1 and 2 but Movement values 2 and 3. Any conversion between the two needs an explicit offset, and I need to check which handle is left and which is right. A test should pin that dragging each handle changes only its own view angle, and that arrow move and rotate still act as before. The unused usings go too: CommonControlData, Data, Settings, the SetMeasureProcedures and Presentation namespaces. Dropping them should not change behaviour, provided nothing in the file still resolves a type through them. The build will show that.